When the test e-mail recipient dialog opens with an empty or invalid address, the Send button is still enabled. It should reflect the address in the box from the moment the dialog appears, so nobody can send a test mail to a blank address.

TestEmailRecipientDialog sets txtEmailAddress.Text from EmailAddress in its Load handler. The enabled state of btnSend is only recomputed in txtEmailAddress_EditValueChanged, which calls validate. Its doc comment says validation runs only on edits. So on first show, Send keeps whatever enabled state the designer gave it, no matter what is in the box. Whether setting Text in Load raises EditValueChanged when the value is empty probably depends on the control. I won't rely on that. I'll set btnSend.Enabled = validate() directly at the end of Load, so the state is correct for blank, prefilled-valid and prefilled-invalid addresses alike. I'll also update the comment to say validation runs on load and on edits.

In the existing test-e-mail test, I'll record btnSend.Enabled inside the dialog callback before typing an address, and assert it was false. The rest of the flow stays as it is: type the address, press Send, then check the captured .eml for the subject and the recipient.